Two live views, calibration and live spirometry testing, track the device and blow progress with states whose names disagree. In calibration, "WaitingToStart" means the device is connected and idle. In the test view it means the user should blow now. Each view also uses its own words for "no device", "blowing" and "done". This makes the code easy to misread and wiring a shared test harness error-prone. I want one clear set of state names that means the same thing in both views, with no change to how either view behaves.

The calibration view model moves through five states. Disconnected is the start, and the spirometer toggle sets it when the device turns off. WaitingToStart is set when the device is connected or the graph is reset. Waiting is set by the start step, which resets the live graph, starts the series and calls device.startCalibration. Blowing is the blow in progress. Finished is set once results arrive and resultString is built. The test view model uses a different set: WaitingForUnit, WaitingForCompanionLive, WaitingToStart, InProgress and BlowComplete. The same word, WaitingToStart, means "idle, connected" in one view and "blow now" in the other. That clash is why the test view needs a comment on IsWaitingToStart saying the name is misleading.

I will give both views the same five names, each describing what is actually happening. DeviceNotConnected replaces Disconnected. DeviceConnected replaces the calibration WaitingToStart. WaitingForBlow replaces Waiting. BlowInProgress replaces Blowing. BlowComplete replaces Finished. The test view maps onto the same five. These states probably end up as one shared definition rather than two parallel ones, and I need to check where the enum is declared and which namespaces import it.

This is a rename only, so each old member must map to exactly one new one and the meaning must not move. The main risk is the calibration WaitingToStart. Renaming it by text would be wrong, because its meaning is "device connected", not "waiting for blow". It has to become DeviceConnected everywhere it appears: the connect path in the constructor area, the reset path guarded by device.isConnected(), the toggle's on branch, the prompt switch, and IsWaitingToStart.

I am deliberately keeping the public property names: IsWaitingToStart, IsWaitingOrInProgress, IsBlowComplete and IsPromptVisible. Those are probably bound from XAML, and renaming them would spread the change into views for no behavioural gain. Only the values they compare against change. The test view's comment on IsWaitingToStart should be reworded to match the new names, since its old wording names states that will no longer exist.

There are two edge cases. First, the prompt switch ends in a default that throws ArgumentOutOfRangeException, so every new member must appear in a case, or a live state will crash the prompt binding. Second, the toggle's off branch has to keep its order: reset the graph if the blow was complete, abort the series and reset if a blow was waiting or in progress, and only then drop to DeviceNotConnected. DoNextStep must still do nothing when the device is not connected. Any other code that reads these states needs a look too, such as converters, other live view models, or logging that prints the state name, since a printed name will change.

A test should pin the calibration sequence end to end. Connecting gives DeviceConnected, with IsWaitingToStart true and an empty prompt. DoNextStep moves to WaitingForBlow, with IsWaitingOrInProgress true and the fill instruction showing. Results move to BlowComplete, with the prompt equal to the formatted volumes. A disconnect during a blow aborts the series and lands in DeviceNotConnected with the "turn on" prompt. For the test view, StartBlow should give WaitingForBlow and CancelBlow should return to DeviceConnected. The emulated-device harness used by the live blow tests is a natural place to drive these transitions.